Several paths in the process-model client drop or misreport work. A read refused because the client is read-protected keeps the order and never returns it to the server. The count of processed posted orders is not reported back. A write with nothing to write reports an error, and a failed synchronous write keeps its order. Synchronize lets the read pass hide a failed write pass. Tag lookups crash when a block key is unknown. The cyclic stop/start notification runs without the lock that Register uses. Orders should always go back to the server, and results should be accurate.

Right now, when IsReadProtect is set, the read path returns 0 before ReadProcessOrder. Nothing hands the order back to m_Provider, so every protected read leaks one order. I want to release it there. The cyclic read order is the exception: it is owned here and reused, so I only release when the order is not m_CyclicReadOrder. In the posted-order loop, nCtr counts the orders that get processed, but it is never copied into nCount. The caller probably sees a stale value or zero, so I assign it once the loop ends, still inside the try.

The write path has two faults. The synchronous branch returns whatever WriteOrder gives back, even a negative value, and in that case the order is never released. I want a non-negative result to return as before and a failure to fall through to the common release. The "no writes at all" branch calls order.Done(), then releases and returns -1. Having nothing to write is not an error, so after the release I return 0 when nWritten is 0 and -1 otherwise. This depends on nWritten starting at 0. I need to check whether an exception thrown before nWritten is assigned could then return 0 instead of -1.

Synchronize sets nRet from the write pass and then overwrites it with the result of CyclicReadTags. A failed write can therefore end up reported as success. Combining the two with &= keeps both failures. The two tag accessors call block.GetTag without checking the block, and m_Blocks.GetBlock can return null for an unknown key. A null block should simply mean no tag. For the cyclic order, NotifyChange rebuilds the reference block list, and Register does that under lock(this). The stop/start path should take the same lock so the two cannot interleave.

The block list gets matching null-slot guards in the same round. Tests should pin down four things: a read-protected read returns 0 and releases a non-cyclic order, an empty write returns 0 rather than -1, Synchronize reports a failed write even when the read pass succeeds, and value access with an unknown block key returns nothing instead of throwing.